In the task window, claiming rewards misbehaves after the list refreshes or after several claims. Repeated refreshes pile up duplicate click handlers on a task's claim button. The shared award window's confirm button gains an extra listener on every claim. Each claim should act exactly once.

When a task is completable, TaskWnd adds a MyEventSystem to its seventh child every time the row is drawn, without checking whether one is already there. It then sets TaskNumber through GetComponent, which returns only one of the components. Any earlier ones stay attached and still respond to clicks. Separately, each claim calls AddListener on awardWnd.ConfrimBtn.onClick, and nothing removes the old listeners. The award window is shared with the store and battle-end windows, so its closures keep piling up and all of them run on every confirm.

The fix is to add MyEventSystem only when GetComponent returns null, and to call RemoveAllListeners right before the AddListener. Clearing all listeners fits here because every window that opens the award sets its own confirm handler each time it shows it. The store and battle-end windows need the same clearing. A test should claim twice and confirm that one press closes the award window and plays the click sound once.